Some local variable names in the SmartFlow code-behind are hard to follow. One handler calls its ChanelData context just "m", and elsewhere there are names like "model1" and "page_ChildrenChart" for a Page_ChildrenAutoControl. I want clearer names so the code reads easily, with no change in behaviour.

In this handler the DataContext is cast to ChanelData and held in a variable named "m". Every later use, such as the empty check on _Str_SN, the length check against 4 and the copy into stSN, reads as "m._Str_SN". A single letter says nothing about what the object is, especially in a method that also pops up message boxes and trims the serial. I rename it to "model". That matches the name the tab-handling code already uses for the ChanelData it passes around. There is no other local called "model" here, so the new name does not clash.

The same cleanup covers the related tab code. There "model1" becomes "childModel", so the comparison against "model" clearly reads as child versus current. "page_ChildrenChart" becomes "page_ChildrenAutoControl", so it matches its type and is not mistaken for a chart page. This is a pure rename: the conditions, messages and navigation stay the same. A test only needs to confirm that the project builds and that the handler's empty-serial and short-serial paths still show the same messages.